The touch action task no longer builds against the current event definitions. It still uses the old state-end type on the animation event and the old event holder for the stop-mp3 signal, and its plain name collides with Unity's own AnimationEvent. Touch reactions should still end when their own animation finishes and still silence the mp3 once the motion starts.

TouchActionTask subscribes to AnimationUniEvent in its constructor. It calls Stop(ON_ANIM_END) when an event has type STATE_END and an animationName equal to its own; the comment notes that Stop already removes the listener. After it starts the motion, it pauses the background m4a audio and then dispatches AnimationEvent.ON_STOP_MP3. The animation-end type and the event-name holder appear to have been renamed, to ANIMATION_END and CustomEvent, probably to get away from UnityEngine.AnimationEvent. So this file has to follow, and the constructor comment should name the new constant. The logic stays the same: the name check still applies, and the m4a pause still comes before the dispatch. I will only repoint the references. An alias or using-directive would keep the ambiguous name alive.

The same rename reaches TalkActionTask, SpeechActionTaskEx and WeatherActionTask. Their add and remove calls must use the same key, or listeners will leak or never fire. Other callers probably still need a look. A test should check three things. A touch task stops on the end event for its own animation name. It ignores end events for other names. Whatever listens on the stop-mp3 key still receives the signal after the motion begins.